The map-drawing code reads a set of fields and methods from the canvas, the game screen, the effect classes and the data stream whose names say nothing about what they are: short letter codes, names ending in "_Renamed_Field", and a misspelled byte-count method. Worse, the game screen's `width` and `height` are really the exclusive last visible tile column and row, not pixel sizes, which invites misuse. Rendering, weather and minimap code is hard to follow or change safely. Every one of these should carry a name that states its meaning. The game must look and behave exactly as it does now.

Today the tile map's paint loops run from screen.GameScr.camX up to, but not including, screen.GameScr.width, and from camY up to, but not including, screen.GameScr.height. In the game screen those two fields are the exclusive end of the visible tile range, each capped at the map's size. Reading `width` next to TileMap.width, or `height` in the bottom-fill check against TileMap.height - 2, makes them look like pixel dimensions, which they are not. The shifting tiles (bit 16) use bV2 and bF2, which are the camera's world x and half the view width. The low-detail switch is main.CCanvas.a_Renamed_Field, the pointer UI is W2, ground drawing is h_Renamed_Field, the screen width is d2, the weather list is effect.Effect.f2 holding effect.di objects, the minimap frame image is by_Renamed_Field, and the stream's byte count is `avalable()`. The comments already have to explain each of these. That is the sign the names are the problem.

I am doing a pure rename across the owning classes and every caller, and leaving logic alone. The tile end indices become camXEnd and camYEnd, paired with camX and camY. The camera x becomes cmx, to match the existing cmy. The half view width becomes halfWidth. On the canvas, the flags become isLowGraphics, isTouch and isDrawGround, and the sizes become width and height. The weather list and its element type become weatherEffects and WeatherEffect, the frame image becomes miniMapFrame, and the stream method is spelled available(). I considered keeping the old fields and adding well-named aliases or wrapper properties. That would leave two names for one value and let new code keep using the opaque ones, so I am changing the declarations outright and letting the compiler find every reference.

Freeing the name `width` on GameScr matters, because CCanvas.width now means screen pixels. Having GameScr.width mean a tile index at the same time would be actively misleading. I need to check that CCanvas's base class, TCanvas, has no member of its own called width or height. If it does, the new static fields could hide it or clash with it. That needs a look before settling on those names. The same goes for any local or parameter already called cmx or halfWidth in the game screen's methods.

Every condition has to stay exactly as it is. That includes the bottom fill, which returns early for style 4, when either isTouch or isDrawGround is false, or when camYEnd is below TileMap.height - 2. It also includes the minimap early return when the canvas width is 176 or less. The comments that mention the old names also have to be updated: the one explaining the 22/24 horizontal shift, the one on paintMiniMap, and the one on PaintOverlay. The arithmetic example in the shift comment stays valid because only the names change.

Outside this file, the declarations in the canvas, the game screen, the effect class, the weather type and the input stream have to be renamed. So do all their other users, such as the game screen's camera update, which computes these values. The class header comments that describe the fields need the same treatment. Anything that reads the weather list or constructs weather effects elsewhere also has to follow. A project-wide search for each old name should come back empty before I am done.

Since no behaviour changes, the main check is that the project builds with no leftover references. A test should pin that, for a fixed player position and screen size, the camera values (camX, camY, camXEnd, camYEnd, cmx, cmy, halfWidth) come out as before. It should also check that map loading still sizes the cached byte arrays from available(). The weather effects for the listed map ids should be added only when low graphics is off.